When the forms explorer generates code for filling a form, a field value containing a control character (other than CR, LF and tab) or a Unicode line or paragraph separator is copied raw into the string literal. The generated VB.NET or C# code can then break or fail to compile. Such values should be escaped so the emitted literal stays valid, and a test should cover this.

Today the VB string builder doubles quotes and splices in vbCrLf, vbLf and vbTab. Every other character goes through unchanged. The C# builder escapes quote, backslash, \n and \t the same way. So a U+2028 or a stray control character lands verbatim inside the literal. C# treats the separators as line ends, which splits the literal. VB has no escapes at all, so the raw character ends up in the source. My fix is to emit any character for which char.IsControl is true, plus U+2028 and U+2029, as ChrW(&H…) joined with & in VB, and as \uXXXX in C#. I'm choosing this over adding a named constant per character because it mirrors the existing vbTab-style splicing and covers the whole class at once. CR, LF and tab keep their branches, because those checks run first.

The Java generator probably needs the same check; I still need to look at it. For the test, I'm extending the existing text value with "\u2028end". I'll assert the exact VB output: "2" & ChrW(&H2028) & "end". That pins the hex format, which is uppercase with no padding, and the joining.